The stretch unit driver has three related faults. SDK event handlers are subscribed again each time the attach path runs, so repeated initialization makes input pin, video signal, motion and serial events arrive more than once. Audio encoder configuration uses the parent's channel index instead of the encoder's own index, so settings go to the wrong channel. Serial data events send the buffer's type name instead of the bytes that were received. All three should behave correctly so downstream consumers get one event per occurrence, the correct channel and real payloads.

The method that attaches the four SDK handlers (InputPinEventReceived, VideoSignalChangeEventReceived, MotionDetectionEventReceived, ReadUartDataEventReceived) only does +=. If that path runs a second time, for example on reconnect or re-init, each delegate ends up registered twice and every event is relayed twice. Removing each handler before adding it keeps exactly one subscription. In C#, -= on a handler that is not registered does nothing, so this also works on the first run. Dispose still detaches the same four handlers, so teardown needs no change. The alternative is a "handlers attached" flag, but that adds state that Dispose would have to keep in sync. Remove-then-add needs no extra state.

In SetConfig_AudioEncoder, the channel comes from streamCaps.ParentCaps.NumberZeroBased, while StartStream uses the encoder's own index. When the two indexes differ, the configuration lands on a different channel than the one the stream started on. Using streamCaps.NumberZeroBased matches StartStream. I should update the comment too. It should still say that the success flag is captured but produces no error, since that behavior stays the same.

In the serial handler, data.ToString() on a byte array produces the type name, not the contents. I'll format only the first dataCount bytes as two-digit uppercase hex, because the buffer is probably larger than the valid payload. This uses Take and Select, so System.Linq must be imported; that needs a check. If dataCount is zero, the result is an empty string.

Tests should cover three things. After initializing twice, one SDK event should produce exactly one relayed event. The audio encoder should be configured with its own index. A serial payload of known bytes, given with a dataCount, should produce a hex string of twice that length.